The menu scenes (party, gacha, gacha machine, shop, friend, info, present, system, medal exchange) do not hold the screen mask that their screens expect under the 2D UI root. A screen that wants to dim or block input has nothing to switch on. Each of these scenes should hold the mask at its place under "UI Root (2D)", saved inactive the way the scene would have it, so a screen can turn it on when needed. The existing scene objects should stay as they are.

Today each menu scene in menuScenes has the same shape. The MMScene root holds that scene's CMM class, and "UI Root (2D)=" is a blank named object. MMGachaMachineScene also has "Main Camera=" and "BG=". Nothing describes the CUIScreenMask object at UI Root (2D)/Camera/Anchor/Panel/ScreenMask. So a screen that looks the mask up to enable it probably finds nothing. "Name=" entries cannot express this: they make named root objects that start active, while the mask is a nested object that has to start off.

The scene table now accepts a "-Root/Path" entry. When the scene is built, that entry finds the object at the path and deactivates it, and MissingClasses skips such entries so the path is not taken for class names. I will give the path one named constant, ScreenMask, with a short doc comment, and add it to all nine scenes. One constant beats nine copies of a long literal. In every scene the entry goes right after "UI Root (2D)=", so the root already exists when the path is resolved. In the gacha machine scene it sits before Main Camera and BG, and those two entries stay unchanged.

There is one edge case I need to check. The handler uses GameObject.Find and skips the entry without a message when it returns null. Find only sees active objects, so the mask must exist and be active at that moment. I still need to confirm what builds Camera/Anchor/Panel/ScreenMask under the blank root, or the entry does nothing. A test should load each menu scene and check that the object at that path exists and is inactive, that MissingClasses reports nothing for the new entry, and that the other objects in each scene are still created.